Voting on the poll game page is broken. A first vote of the day is answered as a repeat vote, and neither alert ever appears because the script tag is left unclosed. Voters should see the right message, and real votes should be recorded.

Today the handler calls InsertPollUserInfo(akd, ip) and, when the result is greater than zero, treats the voter as having already voted. It then builds the "一天只能给她投一次票噢！" alert. Only otherwise does it show "投票成功！" and call InsertUser. The result is probably positive when the vote is accepted, so the branches are swapped. The vote is only recorded in the wrong case. Both msg strings also end in "</script" without the closing ">", so the browser never runs the alert. The MMpk page has the same inverted check and gets the same fix.

I flip the test to test <= 0 rather than swapping the two branch bodies, so the Session["i"] paging code in each branch stays where it is. Zero and negative results now both count as a repeat vote. A test should check three things: a first vote shows the success alert and calls InsertUser, a second vote the same day shows the once-a-day alert, and both messages end in a complete "</script>".